When a player switches faction, an enemy shot fired right away sometimes does no damage. This happens when a player-list poll was already on its way before the switch reached the server. That stale list still carries the player's old faction and undoes the new choice locally, so for a short while the player counts as a friend of the people they just sided against.

The choice made in the faction buttons should take effect at once and not be reverted by older server data. Other players' faction changes from the server must still come through.

PlayerSyncManager walks every entry of the fetched player list and treats each one as a remote player. That includes the entry for the local player under its account id. It probably also applies the faction from that data. If the list was requested before the faction update landed on the backend, that entry holds the old faction. It then overwrites what FactionManager was just told locally, and FactionManager.AreEnemies gives the wrong answer for a moment. The play test hides this: before shooting, it waits until the backend reports factionId 1 and AreEnemies agrees.

The local player's own state is decided by the client, so the fix is to skip the list entry whose id equals playerController.PlayerId. I guard against playerController being null. I also skip before the id goes into activePlayerIds, and I still need to check that the cleanup of stale avatars doesn't depend on the local id being there. I could add a timestamp or version to faction data and drop older responses instead, but that touches the backend and the sync format. Ignoring our own entry is enough, because our faction never needs to come from the list.

The play test should recreate the race on purpose. It counts the "Verzoek verzenden" and "Verzoek succesvol" log lines for the players request. It waits until a list request goes out after faction 3 is joined, clicks faction 1, and waits for that list to arrive. Then it shoots and expects health to drop from 65 to 55. The later safe-zone check then expects 55 instead of 65, and the old wait on the backend goes away. In NetworkTests I add a check that a faction change the backend reports for another player still reaches FactionManager through the list.